Several routines in the medical-examination calculation code on the client misbehave. Recalculating factors for an examination request that has no cost category throws, which is expected, but it leaves a half-built service row behind. The discount in the factor calculation lowers the current price instead of producing the contract price, which contradicts the other discount code. Two specialities that map to the same service crash the run. Searching by a single-word name crashes. Dates with afternoon times are not recognised. The wanted result is that all of these behave correctly and consistently.

When a speciality's research has no service row yet, the calculation creates the row with AddNewChild on CalcLinkMedicalServices and sets its MedicalService. Only after that does it check ExaminationRequest.CostCategory, and it throws "Не указана категория цен" if the category is missing. The exception stops the recalculation, but the new row stays in the collection with no cost. A later save or recalculation probably sees it as a real service. The comment already says the recalculation stops before the row gets a cost. I will move the creation of the row after the category check, so a missing category leaves the collection unchanged. Validating before creating is simpler than creating the row and then trying to remove it in a catch block.

The discount at the end of CalculateMedicalFactors does CurrentCost = ContractCost − ContractCost·discount/100. Its own comment calls the result the current cost. Yet the code that creates a service says the contract cost starts equal to the current price and the discount is applied at the end. The other discount routine further down also derives ContractCost from CurrentCost. So the factor calculation runs in the opposite direction. It overwrites the price that came from the cost category, and the contract cost never shows the discount. I will make it derive ContractCost from CurrentCost, as the other routine does, and reword both comments. The worked example becomes a current cost of 1000 with 15 percent giving a contract cost of 850. The second comment should no longer say "the opposite way".

Where services are collected per factor, Dictionary.Add is called for each speciality's service. If two specialities of the same factor map to the same service row, it throws on the duplicate key. The value is always 0, so the dictionary only works as a set. Assigning through the indexer keeps one entry per service without throwing. I could check ContainsKey first or use a HashSet, but the indexer is the smallest change and leaves the type the rest of the method works with unchanged.

The name search reads FIOs[0] and FIOs[1] directly, so a one-word search throws an index error, and an empty array would fail on the first index. The third word is already optional. I will treat the second word the same way and also guard the first, falling back to string.Empty. Whether the criteria built from an empty string still match sensibly needs a look where S and L are used further down. It probably behaves like the existing empty patronymic.

The date parsing passes TryParseExact only 12-hour patterns ("h" and "hh") with no AM/PM designator. So a value like 14:30:00 fails to parse, and only hours 1 to 12 get through. Switching to "H" and "HH" accepts 0 to 23, which is what these strings almost certainly contain. The culture, the styles and the list of date orders stay the same.

Tests should pin down the following. With a null CostCategory and a research that has no service row, the exception is thrown and the row count is unchanged. For a service needing calculation with a 15 percent discount and a current cost of 1000, the contract cost is 850 and the current cost stays 1000. Two specialities pointing at one service give a single entry and no exception. A one-word name searches without error, and an empty array does too. "01.02.2020 14:30:00" and "01.02.2020 9:05:00" both parse to the expected times.